The level grid code is cluttered with explicit casts that do nothing useful: ints cast to float before being passed to Vector2 and Vector4 constructors, and float bounds set through int casts in the region scan. The noise makes the centre and scale maths hard to read and makes it look as if precision is being handled on purpose. Please strip the redundant casts, here and in the matching Vector2 code in LevelUtils, so the code reads plainly and every computed centre, size and position stays exactly as it is now.

The rectangle helper builds its Vector4 with the first two components wrapped in (float)(...). Inside, the centre uses integer division, (topx - i) / 2, and that happens before the cast. The cast only widens an int that Vector4's float parameters would accept anyway. If I drop it and leave the inner expression alone, the integer halving and the resulting values stay the same. I must not "fix" it by dividing by 2f, because that would shift centres for even-width spans.

The flood-fill region scan seeds toInspect with new Vector2((float)x, (float)y). The bounds minx, maxx, miny and maxy are tracked as floats, but each update goes through (int)point.x or (int)point.y. The seed comes from integers, and the neighbour loop steps by the integer offsets x1 and y1. So the points are probably always whole numbers, which makes the truncation a no-op and assigning point.x directly equivalent. I'll double-check that the neighbour construction never introduces fractional coordinates. If it can, removing the int cast would change the bounding box. The xcenter and ycenter lines already divide by 2f, so the leading (float)minx is pure noise.

In LevelUtils, the first-occupied-cell lookup casts int sums to float for Vector2, and its fallback is new Vector2((float)0, (float)0). Both become plain int arguments with identical values. A useful test would run a few known grids, including an even-width and an odd-width region, through the rectangle helper and the flood fill, and also check the empty-tile fallback in LevelUtils. It should assert that centres and scales match what the current code produces.